When a user confirms "Keep Mobile version" and the synchronization to the Web application throws, the "Synchronizing assessment(s)…" loading mask stays on screen and blocks the app. On failure the mask should close and the user should see an error alert.

After `DialogBox.ConfirmAsync` returns true, the code calls `UserDialogs.Instance.ShowLoading` directly with `MaskType.Black`, then builds an `AssessmentPlanComponent` from `App.UnitOfWork` and does the overwrite work. The existing comment says the loading is hidden only on the normal path. Any exception in that block therefore leaves the black mask up, and the user has to kill the app. I am keeping the manual show instead of switching to a using scope. The normal path probably needs to hide the mask at a chosen point, likely before a follow-up dialog, and a disposable scope would hide it too late.

My fix is to have the catch hide the loading before it shows its alert. I still need to check whether the catch already shows an alert or only logs. An exception can also come before `ShowLoading`, for example from the confirm dialog, and I expect hiding a mask that is not shown to be harmless, though I should confirm that. I will update the comment to match the new behavior. A test should force the component to throw and check two things: that the loading is hidden, and that the alert appears.